The routine that compresses a file and returns its zip name and Base64 bytes is hard to read and maintain. Its locals have meaningless names such as flag, num, obj and dspath. The engine field has an odd triple-underscore name. The class also carries an empty static constructor, an empty initializer method, a constructor that only calls that initializer, and stray "// Methods" and "// Fields" comments. I want the class cleaned up so its intent is obvious at a glance, without any change to what the routine returns, logs or reports as errors.

RunRoutine takes the first input argument as a file path and strips the extension after the last dot. It appends ".zip" to get the output file name. It then asks the server context for the compressed bytes of that path. If the bytes compare equal to DBNull, it adds the error "Compress file bytes operation failed". Otherwise it adds the file name and the Base64 form of the bytes to OutputArgs and marks success. Any exception is turned into a JScript error value. Its Message is added to OutputErrors, and the value is logged at level 1, 5. Nothing in that flow is broken. The problem is readability: flag, num, obj and dspath say nothing about what they hold.

I'll rename them to succeeded, dot, errorValue and filePath, and keep every expression and call order identical. I considered restructuring the method, for example returning early on the DBNull branch. I'm not doing that, because this is meant to be a pure cleanup. Keeping the control flow as it is makes the change easy to review and keeps the output order, name first and then Base64, exactly the same.

The engine field becomes engine. It stays NonSerialized, so the serialized shape of this Serializable class doesn't depend on its name. SetEngine has a parameter also called engine, so the assignment has to be written this.engine = engine, or it would assign the parameter to itself. That is the one spot where the rename can silently go wrong. GetEngine keeps its lazy creation through VsaEngine.CreateEngine when the field is null.

The empty static constructor, the empty InitializeGlobalObject, and the public constructor that only calls it can all go. With no other constructors declared, the compiler still supplies a public parameterless constructor, so anything that creates the class by reflection or by new should still work. Dropping an empty static constructor only affects type-initialization timing, and the class has no static state, so nothing observable changes. I'll check whether anything else reaches InitializeGlobalObject. It is private, so probably nothing does. In the same pass I'm renaming locals in Program.Main: obj2 becomes globalScope and the old globalScope becomes importScope. The push, import and pop sequence on the engine stays the same there.

A test should pin down current behaviour. For an input like "dir/report.txt" the outputs should be "report.zip" followed by the Base64 of the compressed bytes, and the result should be true. A name without a dot should just get ".zip" appended. The DBNull case should add the compress-failure error and return false. A thrown exception should add its message to OutputErrors and return false. After SetEngine is called, GetEngine should return that same engine instead of creating a new one.